The local variable that holds the loaded Huntress body prefab is called `sniperBody`, even though it loads `HuntressBody.prefab`. Anyone reading the display-rule setup will expect a Sniper character and be confused. The variable should be named after the character it actually holds, so the code reads correctly and is easier to maintain. Behaviour must not change.

The method loads each survivor's body prefab through Addressables into locals like `mageBody`, `commandoBody`, `banditBody`, `toolbotBody` and `engiBody`. Later it compares `body` against each of them to adjust that character's `itemDisplayRuleSet.keyAssetRuleGroups`. One local breaks the pattern. It holds the result of loading "RoR2/Base/Huntress/HuntressBody.prefab" but is named `sniperBody`, probably left over from an older name for the character. Nothing about the logic is wrong. The name simply misleads, especially next to siblings that all match their prefab paths.

I'm renaming the declaration to `huntressBody` and updating the one comparison `body == huntressBody` that uses it. I'll search the rest of the method and file for any other uses of `sniperBody` so nothing is left referring to the old name. The change is only a rename, so the prefab that gets loaded and the branch that runs for the Huntress stay the same. The check is that the file compiles and the Huntress item displays behave exactly as before.